The appliance API stubs are only exercised as set-then-get round trips, so nothing says what a fresh stub returns before it is configured. Tests written against them cannot rely on realistic starting state: DCUI access enabled, the HTTP proxy disabled, "localhost" as the no-proxy entry, "localdomain" as the DNS domain, one NTP server, time sync disabled, no syslog forwarding, auto-stage off and one existing backup job. The techpreview services stub can list services but cannot stop, restart or control them. Stubs should start from believable defaults and support those service operations, reporting NotFound for unknown services.

Today the tests seed each stub before reading it back. DnsDomainsAreSetAddedAndListed calls domains.Set with "example.test" first, then Add, and expects both entries. So whatever the stubs hold at construction is never observed. TechpreviewServicesAreListed only checks that the first listed service is "sshd" and that its operations are status, stop and restart. Nothing calls Stop, Restart or Control. The implementations of those methods still need a look, but nothing here depends on them working.

The need is for each stub to carry a fixed, documented initial state, and for the tests to pin it before any mutation. Then downstream consumers can write tests that read defaults without setting them first. I want Dcui to start true, the HTTP entry in proxy.List() to start disabled, NoProxy to start as just "localhost", Domains to start as "localdomain", Ntp to start as "time.example.test", Timesync to start as Disabled, Forwarding to start empty, the update Policy to start with auto-stage false, and backup Details to start with exactly one job. The stub classes need to change to seed these. That work is probably in the stub constructors or their backing state, in files other than this test.

For the tests, I'd rather add one assertion at the top of each existing round-trip test than write a separate defaults test. Each check then sits next to the setter it guards. A wrong default also fails in the same place as a broken setter, which keeps the failure local. The domains test needs reordering, because Set would hide the default. I'll Add first and expect "localdomain" followed by "lab.example.test", which shows Add appends to the seeded list. Then I'll Set and expect only "example.test", which shows Set replaces rather than merges. In the backup test, asserting a single entry in Details before the profile run makes the later job details mean something: the run adds to a known baseline.

For services, the stub needs Stop, Restart and Control taking a service name and a timeout, with 10 used here. Stopping sshd twice should not throw. The stub has to treat stop on an already-stopped service as a no-op. Restart on a stopped service should work too. Control with "start" on "syslog" must accept a service besides sshd. That probably means the services stub knows about syslog even though the test only checks that the first listed entry is sshd. An unknown name such as "ntpd" must raise NotFound. Unknown names then fail clearly instead of being silently accepted, and the test pins that with Assert.Throws.

The test gets a new name to match its wider scope, TechpreviewServicesAreListedStoppedAndRestarted. It keeps the existing listing assertions unchanged and holds one services instance so all calls work on the same state.

Edge cases worth keeping in mind include Stub<T>() returning a fresh instance per call. Some tests call Stub<Dcui>() or Stub<Policy>() more than once and still expect writes to persist. The defaults therefore have to be the initial state of whatever shared or per-test instance the helper returns. They must not be reset on every Get. I'll check that helper's caching before relying on it.